In the text editor dialog, right-clicking the text box under Mono may open Mono's own built-in text box menu, which blocks and waits, instead of our field-insertion menu. A right-click should show our fields menu so users can insert placeholders like %Name%.

The test currently checks only that box.ContextMenu is null. That does not prove a right-click reaches our menu. Mono's TextBoxBase keeps its own default menu in a private "context_menu" field, and it probably pops that menu up on WM_CONTEXTMENU whether or not the public ContextMenu is null. When that happens the test, or a real user, ends up in Mono's modal menu instead of cmFields. The fix in the dialog probably has to clear that private field, or otherwise take over the message, and then show cmFields when the message arrives. The field's exact name and behaviour on the runtime in use still need a look.

In the test I read the private field through Field and assert that it is null. I then send WM_CONTEXTMENU (&H7B) straight to the box's WndProc, with lParam packing a position of (20,20), which stands in for a real right-click. The test asserts that cmFields becomes visible and closes it before going on. The existing SelectedText and item-click checks stay as they are.